The game-over screen's touch handling names each touch `val`, a name that says nothing about what it holds. The car control scripts have the same problem with placeholder locals such as `tempFloat`, `temp`, `fwd`, `delta` and `aa`. I'd like these renamed to descriptive names so the input and GUI code reads clearly, with no change in behaviour.

In GameOver, the loop over `touches` copies each element into a local called `val`. It then checks `val.phase` for Began and Ended and passes `val.position` to `HitTest` on the `rePlay` and `quit` elements. On Began it swaps in the pressed texture at index 1. On Ended it resets `Time.timeScale` to 1 and loads the current level again or "LevelSelection". The only problem is readability: `val` hides the fact that it is a `Touch`. Renaming it to `touch` is local to the loop body and cannot clash with anything, because the array is `touches`.

I'm not changing the logic. Two things look odd, but fixing them would change behaviour, and this task shouldn't do that: the press plays a sound only when the "Sound" pref is 0, and the action on release depends on which button is under the finger at that moment. The same pass renames the placeholders in the car scripts: `tempFloat` becomes `scoreTally`, `temp` becomes `speedRatio`, `fwd` becomes `carUp` (the ray direction is the car's local up, negated), `aa` becomes `pivot`, and the timer locals become `elapsedSecs`. The comments that mention the old names get updated too. The only check needed is that each file still compiles and every use of the old names is replaced.